The search-result classes CadRicVicinoPuntoFoglio, CadRicViciniPuntoFoglio and CadRicCondizione make callers write `.Elemento(i)` every time they fetch a found element. Callers should be able to index the result object directly, `ric(i)`, the way other collection-like classes in the project already allow.

Each of these three classes exposes a read-only indexed property, Elemento(i), that returns a CadElemento. In CadRicViciniPuntoFoglio and CadRicCondizione it returns m_ele(i). In CadRicVicinoPuntoFoglio it ignores the index and returns the single held m_ele. Nothing else changes. I only need to mark each Elemento property as Default so that `x(i)` resolves to it. The other route would be to add a separate indexer or wrap the results in a list type, but that duplicates an accessor that already has the right shape. Other classes elsewhere in the codebase are gaining Default indexers in the same way, so this keeps the style consistent.

Existing `.Elemento(i)` calls keep compiling, because the property keeps its name and signature. For the single-element class, `ric(i)` hands back the one element whatever i is, and that is worth stating in a test. A VB class can have only one Default property, so I should check that none of these classes already declares one. A test should confirm that `ric(i)` and `ric.Elemento(i)` return the same object for valid indices in the two list-backed classes.